The 033 commands SSRECTANGLE, SSDOPTION, SSXPLODE and SSCATTR/SSPATTR have no coverage in the suite that runs against the stand-in AutoCAD host. Nothing checks that:

- the rectangle dialog's typed length, width, anchor and polyline choice end up as the right closed polyline;
- the diameter-symbol options typed in the elements dialog reach the HKCU SSELEMENTS keys that SSDDIAMETRE reads;
- an exploded reference lands on the reference's layer with the right colours;
- attribute values copied from one block reach another by tag.

Numbers typed into these dialogs also need to be taken as numbers.

GarriViaTests already drives 033's modal forms through the `Driving(Of T)` hook, which runs on the UI thread when `ShowModalDialog` shows the form. It uses `TypeIn` and `Ctl` to fill fields and click buttons, and it feeds prompt answers through `HostSession.LineReader`. The rectangle, element-options, explode and attribute copy/paste commands are not exercised yet, so I am adding one test per behaviour in the same style. Each command sits behind its licence check. I don't want the tests to touch that, so I call the steps that come after it directly.

For SSRECTANGLE, I first preset the SSRECTANGLE registry section to other choices: `Ligne`, `PtCentre`, with OptInsBase on and OptFenêtre off. This proves that what is typed and clicked wins over what was stored. In the form I type 40 and 20, pick `OptBG` and `OptPolyLine`, and press OK. After that, `Frm.OptionInsBase` should be true. `GetPointBase` and `SetRectangle` are non-public instance methods on `CsAcRectangle`, so I reach them by reflection with the form's `InsertPoint`, `Longueur`, `Largeur` and `OptionLigne`. The base point answer is "100,50". The expected result is one closed polyline whose vertices are (100,70), (140,70), (140,50), (100,50) in that order. That pins both the bottom-left anchor and the winding.

The elements dialog writes into shared HKCU state. For that test I read the current DDPercentArc and DDAxeFactor values as strings, seed them with 50 and 1.2, type 30 and 1.5, and press OK. I check them back with `GetRegDouble`. In a Finally block I put back whatever values were there before, so a developer's own settings are not left overwritten.

For SSXPLODE I build a block holding two things: a line on layer 0 with ByBlock colour (`ColorIndex` 0), and an aligned dimension. I insert a reference to it at (100,100) on a fresh layer, then call `AcCommands.XplodeBlock` with the reference, its layer and True inside a transaction. Afterwards the reference must be erased. Model space must hold exactly one line, from (100,100,0) to (110,100,0), on the reference's layer with colour 256 (ByLayer), and there must be no dimension. Using `Single()` on the lines also catches a duplicated copy.

For the attributes test, two references carry DIAMETRE and MATIERE with different values. I answer the two picks with the references' handles, store `CsBlockAttribute.GetBlockAttribute()` into `CsAcAppTools.ArrayAttribute` as SSCATTR does, and then call `SetBlockAttribute`. The second block must read DN110 and PE, matched by tag rather than by position.

I also expect a fix outside the tests. The `ClassicNum` spelling in `TextBoxPlus`'s format enum is currently mapped to `FmCustom`. A dialog field designed with that spelling is probably meant to accept plain numbers, as the other numeric spellings do, so I am moving `ClassicNum` to `FmNumeric`. I still need to check which other forms use `ClassicNum`, to be sure none of them relies on the custom behaviour. The new tests will show whether the typed 40, 20, 30 and 1.5 come back as numbers.